The Scout 2 click-to-toggle command crashes when the device or page has no Scout Radar feature, because the command always reads and writes the radar's broadcasting state. It should treat a missing radar as off and still toggle Scout Mode. Separately, the Scout 2 page's "page added" event can fire again for later page additions. It should be announced only once, when the page first becomes available.

Scout2ClickToToggleCommand reads ScoutRadarFeatureViewModel.IsBroadCasting unconditionally to work out status1. When nothing is pressed on, it writes lastScoutRadarEnabled back to it directly. On a product that lacks the radar feature, that view model is probably null, so both accesses throw and the command dies before Scout Mode is touched. I treat a null radar as not broadcasting. That way status1 is just false and the "is anything on" decision falls back to Scout Mode alone. I guard the restore assignment with a null check. I don't want to change it to a value guard, because the remembered value may legitimately be false, and the comment should say that plainly. The turn-off branch, between these spots, still needs a look for the same unguarded access.

In the page event handler, the condition checks IsPageAvailable == false before raising PageAdded with "resScout2Title", but nothing sets the flag afterward. So every later PageAdded event re-raises it. Setting IsPageAvailable = true inside that branch makes the raise happen once. Tests should cover the toggle with a null radar in both directions and confirm Scout Mode still toggles. They should also check that two consecutive PageAdded events produce a single ProductPageViewModelEventOccurred call.